The price band validator rejects a band whose start date is today, because it compares against the current moment. It also rejects a band that is re-saved unchanged after its start date has passed. Users need to be able to start a band today and to re-send a downloaded band without being blocked.

Right now the start date check rejects whenever `priceBandDTO.StartDate.Value < DateTime.Now`. A date chosen as "today" usually has no time part, so it is midnight and always earlier than `Now`. That means a band can never start today. The same check also fires when someone downloads an existing band and saves it back. Its stored start date is in the past by then, so `PriceBandValidator.InvalidStartDate` is raised even though the user never touched the date.

I'll compare against `DateTime.Today` instead of `Now`. I'll also let the past-date case through when the sent date equals `sagePriceBand.ActiveDateTimeFrom`. Comparing only against `Today` would still block the re-sent band, and dropping the check entirely would allow new backdated bands. With this approach a changed past date is still rejected. I should confirm `sagePriceBand` is set for existing bands at this point.

A test should save a band starting today with no errors. It should then move the stored start a month back, re-save the band using its downloaded start date, and check that the updated price is stored.